Mail in the example server carries only its title and body, so a player cannot send items from the station hold to another pilot. The receiver also cannot collect anything from a mail into their own hold. The client already has an attachment picker and a "move attachment to station" action, but the example ignores both. A mail should be able to carry stacks from the sender's station hold. Bound items and counts larger than the hold has must be refused. The receiver should be able to take each stack into their hold, as long as there is room for it.

The per-character holdings class already keeps a station hold with Find, Count, Take, Put, Copy and Stack helpers. Its bank, store and game-action operations all run under lock(All). Social.Write, on the other side, just drops title, body and time into the receiver's box. Social's own summary says the example "keeps no station", so a mail carries text only. The fix is to let the holdings side handle both directions. Social then routes the items parameter through it and registers MoveAttachmentToStation.

For sending, I add ToMail(items, newId). It takes a map of item id to count and first checks every entry. The item must exist in the station hold, must not be "binded", and the hold's count must be at least the one requested. If any entry fails, it returns null and takes nothing. Checking everything before any Take keeps a partly valid request from leaving the hold half emptied. Each attachment is then keyed by a fresh id from the caller, so the ids come from Social's own counter. Each one is stored as a Stack of a Copy of what was taken, so the mail keeps its own info table. Write replies with a false result on null.

For receiving, I add FromMail(stack). It puts the stack's info into the station hold. A new entry needs a slot, so it returns false when the id isn't already held and station.Count has reached StationSlots. An existing stack just grows. The taking side in Social still needs checking, probably that it removes the attachment only when this returns true. To cover the bound case, I add a bound "eq-bound" item to the starting station so the test can show that it is not offered or accepted. Tests should cover: the picker offers only unbound station items; attaching a partial count leaves the rest in the hold; a self-addressed mail shows the attachments; and taking one brings it back into the station hold.